The product page can export a sheet of the shop's local products and their SKUs, but that sheet cannot be brought back in. Users who correct titles, supply prices, SKU codes, weights or package sizes in Excel must re-enter every change by hand in the product editor. I want the sheet's data-packet class to read the edited file back: the user maps the columns, and each listed local product then gets its title and its matching SKUs updated and saved locally. Products whose local ID no longer exists should be reported to the user and skipped.

The data-packet class already has GetExcelMappingColumn, which describes the sheet's columns, and two row shapes, CustomColumn for a single SKU row and CustomColumns for a product row. Nothing consumes them on the way in. The sheet's layout drives how an import has to work. A row carrying a nonzero local ID opens a product and holds its title. That row and every row after it that has no ID are that product's SKUs. So I walk the rows in order and read each one twice from the same mapped table through ImportExcelBLL.GetTableSource, once as CustomColumns and once as CustomColumn. Whenever an ID shows up I start a new product with an empty SkuPriceList, then append the current SKU row to the last product. If the first rows carry no ID, the user has almost certainly mapped the columns wrong, so I stop with a message asking them to map again rather than guess.

If ImportExeclMapping.ShowDialog returns null, the user cancelled and I return quietly. For each product I load the local copy with QureyLocalProductById. A missing one gets a message box and I move on, so one stale row does not abort the whole import. I overwrite Subject, then match each existing SKU to a sheet row where ProductPropertys equals the SKU's PricePropertsyID. Matching on the property id instead of row position means reordered or partial SKU lists still land correctly. Existing SKUs with no matching row are left alone, and SkuPriceList may be null, so I treat that case as empty. Numeric cells go through ToDouble with 0 as the fallback. Each product is then saved with EnsureLocalLatest.

A test should pin down the grouping: ID rows followed by rows without an ID, a sheet whose first row has no ID, a local ID that is not found, and SKUs matched by property id regardless of order. The menu or button that calls Import with the current shop still needs wiring in elsewhere.